Saving the configuration ignores the password the user types. It reuses whatever password is already stored in the settings, so a new password never reaches the configuration. The password entered in the form, in crypt format, should be what gets saved.

Right now this branch calls ZalnoMexMain.actualizarConfig with the lifetime from spinLifetime and Settings.Default.sftpPassword. It never reads txtPassword. The comment says the password will be added once we finally synchronise, but that leaves the config holding a stale value. Afterwards the result is still ANDed with the absence of the .csocfg file, so the error stays until rdiff-csocfg syncs. I leave that part alone.

I'll pass MD5Crypt.crypt(txtPassword.Text.Trim(), …) with a fixed salt string instead. The config then gets a crypt-format value derived from what the user typed, not a raw stored setting. Trimming drops stray spaces the user may have added. I haven't decided how an empty field should behave, and it needs a look. Whatever reads this value back probably has to expect the crypt format, and the fixed salt may need settling. A test should show that actualizarConfig receives the crypt of the trimmed input and that the same input gives the same output.